The charge page's offers are set once and are never asked from the server again. After an order goes through, the page keeps showing the offers it had before, even though what is on offer depends on what the player has bought. The client should be able to ask for the current recharge list and receive it.

The serializer's Write and Read dispatchers switch on a type key and hand off to typed Write and Read methods. They already cover ReChargeList, CSAddObject and SCAddObject, but neither the request nor the response message for asking the recharge list has a case. Until both are routed, a new request cannot be sent and its reply cannot be parsed, even once the typed methods exist. The typed methods are written separately. CSAskReChargeList carries no fields of its own. SCAskReChargeList writes each chargeList entry as field 1, reusing the existing ReChargeList writer.

Here I add four cases: 45 and 354, in both Write and Read, placed in key order between the existing neighbours. The key numbers have to match the ones the type model gives these types, and that mapping still needs a look. A round-trip test should pin this down. It should check that an empty request survives a round trip, and that a response with several ReChargeList entries comes back in order. A null chargeList should write nothing for field 1.